In the span analysis form, several controls do nothing when used. Clicking the Apply Sections button has no effect. Changing the end-condition option buttons at the start or end of the span does not update the chosen condition. These subs look like event handlers, but nothing connects them to their controls. Separately, the section-file calls in the same form (picking the selected section file and reading it in) should resolve to the shared section-properties module without ambiguity. They should behave the same way the other analysis forms now do.

Right now cmdApplySections_Click and the eight opt_ec_start_N / opt_ec_end_N CheckedChanged subs are declared as plain parameterless Private Subs with no Handles clause. In VB.NET a sub named like a handler is not called just because of its name. Unless something calls AddHandler for it somewhere, it never runs. So the Apply Sections button and the end-condition radio buttons are dead. The eight option subs each forward a fixed index (0 to 3) to opt_ec_start_CheckedChanged or opt_ec_end_CheckedChanged, and those never get called from the UI.

The smallest fix is to add a Handles clause naming each control's event to each sub. That is cmdApplySections.Click, and opt_ec_start_0.CheckedChanged through opt_ec_end_3.CheckedChanged. VB lets a Handles method leave out the sender and e parameters when it doesn't use them, so the signatures can stay as they are. I prefer this to wiring AddHandler in the load code, because it keeps each hookup next to its handler. It also matches how frmBeamAnalysisUnits is being fixed for the same subs and for txt_span_TextChanged. One edge case is that CheckedChanged fires on both the button being unchecked and the one being checked. So each group's shared handler may run twice per click, and I should probably check that it reads the Checked state and doesn't just assume the index is the new choice. This also needs the controls to be declared WithEvents in the designer partial, which I still need to confirm.

In the section-file handler, SectionsListBoxSelected and Read_Input_File are called unqualified. I will qualify them as modSectionPropertiesData.SectionsListBoxSelected and modSectionPropertiesData.Read_Input_File. This matches frmAISCwebCrushing, so the calls bind to the shared module and not to any same-named member that another import could bring in. The arguments stay the same: cboSectionFile.Text and dlgOpen, then mSectionDataFile, dlgOpen and False.

For testing, I'd open the form, click Apply Sections and check that the section assignment actually happens. Then I'd select each start and end condition option in turn and check that the right index is recorded. I'd also check that picking a section file still loads its shapes into the combo labels with mSelectedShape set to "ALL".